The check that decides whether a module has no non-ES-only submodules fetches the module's linked elements but never disposes the collection it gets back. Each call can leave resources behind during upgrade conversion. The collection should be released on every call, and the check's result must stay the same.

Right now the method evaluates module.IsModule() and then chains GetLinkedObjects(DeviceItemData.Elements) straight into ToArray() and Any(). The object GetLinkedObjects returns is disposable, since wrapping it in a using block has to compile, but nobody disposes it. In a conversion that walks many modules, those undisposed collections probably pile up or keep underlying handles alive. I'll split the method so the IsModule guard returns false early, before anything is fetched. For real modules, I'll wrap the linked-object collection in a using block and run the same ES-only filter inside it.

The logic stays the same. A non-module gives false. A module with no elements, or with only ES-only submodules, gives true. A module with any ordinary submodule gives false. ToArray() still materializes the items inside the using block, so nothing is read after disposal.

A test should check that the collection is disposed whenever a module is inspected. It should also confirm the three outcomes: non-module, module with only ES-only submodules, and module with a regular submodule.